The NZ 1170 auto-seismic load pattern component swaps the user-defined weight range. The base elevation a user enters ends up as the top and the cap ends up as the bottom, which inverts the span. The base input should set the bottom and the cap input should set the top, and a test should confirm it.

Right now the solve routine in the NZ 1170 load pattern component writes input 12 into mTopZ and input 13 into mBottomZ. Input 12 is the base elevation and input 13 is the cap, so whenever a user gives both, the range lands upside down on SAPLoadPatternAutoSeismicNZ1170. The fix is to swap the targets: input 12 goes to mBottomZ and input 13 goes to mTopZ. Both still get scaled by wReferenceL, and each is still written only when the input is supplied, so the constructor defaults hold otherwise. The comment next to those assignments needs to change as well, because it currently describes the swapped behaviour.

For the test, I run the component with "EQNZ" and user Z set true, base 2.0 and cap 30.0, and check that mBottomZ is 2.0 and mTopZ is 30.0. That only works if wReferenceL comes to 1 in the test setup, which I should confirm. I compare the pair together so that a reversal fails the test in a way that is easy to read.